The concentricity correction wizard's view model no longer compiles. The name DelegateCommand is ambiguous between two imported namespaces, and the imprint step still treats `IsMoveCameraPosition` as a boolean. I want it to build again and keep the current behaviour of the imprint step.

This file imports both WELRORA.NuGet.MVVM.Commands and WELRORA.Wpf.MVVM. Both probably define DelegateCommand, so the compiler cannot pick one. Removing either namespace would probably lose other types the file still needs. A file-level alias that binds DelegateCommand to the WELRORA.Wpf.MVVM version settles the name and leaves the rest untouched. Sibling view models do the same for RelayCommand and AsyncRelayCommand, so I follow that pattern.

The imprint step negates `_imprintWizard.IsMoveCameraPosition`. That property now seems to be a `Visibility` rather than a bool, so the negation no longer compiles. I want to keep the same meaning: make a new imprint unless the move-camera option is active. "Active" should map to Visible. I compare against `Visibility.Visible` rather than `Collapsed` so that both Hidden and Collapsed count as inactive.

A test should check three cases. `MakeNewImprint` runs for Hidden and for Collapsed, and it is skipped for Visible.